Several test classes seed private changes into a timeline's change log with the same raw SQL insert into TimelineChange, each copied by hand. One test helper also hides this behind an `isPrivate` flag that makes it skip the normal add path entirely. I want one shared way for tests to write private changes straight into the log, so the copies stay in step and the tests read clearly.

Right now one test file's `AddLocalAsync` takes an `isPrivate` flag. When the flag is false it adds changes through `LockAndGetTimelineForUpdateAsync` and `AddPrivateChangesAsync`. When it is true it skips that and inserts rows with `IsPrivate` = 1 through an `ISqlDatabase` transaction. Another test setup runs nearly the same insert in a loop, with sequences starting at 100. The SQL string, the fixed `CreatedUtcTime` of 2026-01-01 and the 'Insert' change type are duplicated. The flag also makes one helper do two unrelated things.

I'll add a static helper next to the existing container-building code in the shared test file. It takes a container, a timeline key and a params array of sequence numbers, and builds each ChangeId with `RandomSequence.Create(sequence).Format()` inside a single committed transaction. I chose sequence numbers over `Change` objects because callers only ever vary the sequence, and a plain int array suits both call sites. `AddLocalAsync` then drops the flag and only takes the normal path. The second setup can pass `Enumerable.Range(100, privateChanges).ToArray()`. When that count is zero the array is empty, so the helper opens and commits a transaction without inserting anything. The existing assertions should still hold, for example that private sequences 40 and 41 end up published as 6 and 7.